The lose screen's code still compares the mission's animal against the old GameSettings.Animal enum. That enum no longer matches the mission's gameAnimal type, so the game-over state fails to build. The failure text should keep choosing rhino or elephant lines from the mission's animal.

StateGameLose picks a JSON key and a random line index for the localized "level failed" text. It compares session.gameSession.mission.gameAnimal against GameSettings.Animal.RHINO. The animal type now lives on Mission as the GameAnimal enum, and UDAppSession's sanctuaryAnimal already uses Mission.GameAnimal. StateSanctuary's switch is moving to Mission.GameAnimal.RHINO too, so the comparisons here have to follow. I could add a conversion or a helper between the two enums, but that would only keep a redundant type alive. Comparing directly against Mission.GameAnimal.RHINO is the smallest fix.

The behaviour should stay the same. Rhino gets RHINO_JSON_KEY and an index from 1 to RANDOM_RHINO_STRINGS. Any other animal falls through to the elephant key and count. A test should check that a rhino mission yields a key of the form "text.rhino-key.level_failed_N" with N within range, and that a non-rhino mission yields the elephant key.